Line total prices sent to the database lose precision. A large or finely specified price comes back rounded after roughly seven significant figures, so stored totals drift from the values the application computed. The stored total price should keep the full precision of the value.

Right now the @TotalPrice parameter is declared as SqlDbType.Float, but its value is oIM.Price cast to float before it is assigned. In C# float is single precision, so anything past about seven significant figures is rounded away, even though a SQL float column can hold double precision. The loss comes from that cast, not from the column or the parameter type. The fix is to assign Convert.ToDouble(oIM.Price) instead, which matches what SqlDbType.Float expects and keeps the precision.

I'm using Convert.ToDouble rather than a plain double cast because I'm not sure of the declared type of Price, and Convert handles decimal or double alike. If Price is decimal, the conversion can still lose digits beyond double's precision, but that is far better than single precision. Other parameters nearby probably deserve the same check. A test should store a price with more than seven significant digits, such as 12345.6789, read it back, and confirm it matches within double tolerance.